The Windows log writer only accepts the Radar log's own process type, so the payroll (folha) business code, which has its own process enum with values like Outros and Emprestimo, cannot write audit entries (inclusion, exclusion, change from/to) through it. Payroll operations such as loans need to record audit logs through the same Windows logger, under the matching log process.

Today this class exposes methods such as AlteracaoPara that take a RadarLog.TipoProcessoLog and forward to a private static Log with the operation text ("Alteração para", etc.). The payroll business layer in WK.Radar.Folha.Biz defines its own TipoProcessoLog enum, separate from the Radar log one, so its callers have nothing here to pass their process to. I'll add overloads for inclusion, exclusion, "alteração de" and "alteração para" that take the folha enum and reuse the same Log path, so the text and storage stay identical.

For the conversion I'd rather not write a switch that must be updated for each new payroll process. The folha processes are meant to share names with the log processes, so I map by name with Enum.Parse on ToString(). The edge case is a folha value with no same-named RadarLog member: Enum.Parse throws ArgumentException. I should check that RadarLog.TipoProcessoLog probably contains Outros and Emprestimo. A test should pin that every folha value converts to the same-named log value without throwing.